The list of enrollment statuses that count as "enrolled" ('1', '7', '11', '12', '13', '14', '16', '17', '18') is typed out by hand in every tutoring query, in several files. When the institution changes which statuses count, every copy must be found and edited, and one missed copy makes reports disagree. There should be a single definition that every query uses.

Right now the query that loads active students for a set of tutors (filtered by tutor_academico IN rpes) and the query that loads tutoring records for the current CLAVE_CICLO_ESCOLAR and PERIODO each embed the same literal clave_estatus IN list. The queries in the other file that build per-career, per-tutor and per-supervisor lists do the same. Nothing ties these copies together, so they can drift. I'll define one shared constant, ESTATUS_DE_ALUMNOS_INSCRITOS, holding the quoted, comma-separated values, and concatenate it inside the existing IN (...). That matches how the queries are already built by string concatenation. A parameter array or a lookup table would be cleaner in theory, but it would mean reworking consultaDatos and every call site.

The constant has to keep the exact quoting and commas so the SQL text stays the same. It also has to be visible from both classes, so where it is declared still needs a look. Before finishing I should search the project for any remaining literal copies, including the hunk at line 457 and the other files. A test should check that each generated query still contains exactly the same status list as before.